Reordering rows on the estimation and operation sheets goes through two different move helpers, and the shared one only accepts an ObservableCollection. Some row collections may not be observable. All cargo, port and speed-table moves should follow one bounds-checked rule whatever list type holds the rows.

Today the protected static MoveRow only accepts ObservableCollection<T> and relies on its Move method, while the estimation and operation view models call SheetRows.Move on Cargoes, the port lists, Cargos and OldSpeedTable. Those collections are probably not all observable, which is likely why a second helper exists. I want one rule, so I am widening the parameter to IList<T> and doing the move as RemoveAt(from) followed by Insert(to, row). That gives the same final order as ObservableCollection.Move, and it works for any list. The existing guard stays as it is: it rejects from == to, negative indices, and any index at or past Count, and it checks before anything is removed. Because to is below Count, Insert(to) is still in range after the removal.

One trade-off: an ObservableCollection now raises a Remove and then an Add instead of a single Move notification. Bound views may rebuild the row or lose the selection, so that needs a look. The view models switch to MoveRow. Whether SheetRows.Move still has other callers still needs a look. Tests should check forward and backward moves and first-to-last moves, and that out-of-range or equal indices return false and leave the list unchanged. They should also check that the operation MovePort moves OldSpeedTable in step with the ports.